The client filter control no longer builds against the current CALTARIX component library. The library now names the request-origin values for simple-persistence search events, and the best-fit options for the simple search component, differently. This control still uses names that are gone. The client filter should compile again and keep its behaviour. The search key should open the search dialog and load the first client found. Entering a code should still resolve to the client key. The grid should still open with no column auto-fit.

The handler builds a clsCliente on a new ConexaoSqlClient and branches on e.Origem_Solicitacao. When the value is eOrigem_Solicitacao.Procura, it runs evranoBuscaSimples_Cliente.Buscar and sets Temp.ID to the first entry of CALTARIX_Chaves_Localizadas. When the value is eOrigem_Solicitacao.Leave, it builds the key from "01" plus the typed code. In the designer code, CALTARIX_Tipo_BestFit is set to eTipo_BestFit.Nenhum. Those enum members no longer match the library, and the sibling filters for user, operator and manufacturer each use yet another set of old names. So the breakage affects the whole group, not just this control.

I map the dialog branch to Origem_Tecla_F3 and the typed-code branch to Origem_Tecla_ENTER. Nenhum becomes BestFit_Nenhum_Ajuste. I change only the identifiers, not the branch bodies, so the "01" prefix rule and the first-key-only choice stay the same. I could compare against the underlying integer values to avoid depending on names, but that would hide the intent and break silently if the library reorders the enum.

The existing comment speaks of the field losing focus, while the new value names the Enter key. I need to check whether the component still raises this origin on leave, or only on Enter. If only on Enter, tabbing out without pressing Enter may no longer load the client, and the comment should be reworded. The other filters and the visit-import form need the same renames, and the other files that are not in view probably do too. A test should pin down that F3 loads the first located key, and that typing "000123" and pressing Enter resolves to ID "01000123".